The client library and the server no longer agree on the names of the protocol commands they exchange. The client still refers to an older naming scheme (LST_*, *_TEMP_DB, CLOSE, GET_LOAD_STATUS and others) while the server now works from one shared command set. Worse, the client's chunked table upload into a temp database sends the same command byte as the whole-table upload, so the server cannot tell them apart. Every command the client sends should use the server's own command names, each operation its own distinct command, so both sides build and talk correctly.

The client methods each write the magic number, then one command byte cast from InMemoryProtocol, then their arguments. The names they use come from an older vocabulary: LST_TABLES, LST_FIELDS, LST_DBS, CLOSE, TRANSFER_DB, EXECUTE_TAGGED, FETCH_CURSOR, the *_TEMP_DB family and so on. The server side now speaks in terms like AUTH_V2_NO_TIMEOUT, OK and ERR, and the per-connection state tracks commands such as KILL_CONNECTION_BY_ID. So the client is probably written against member names that the shared enum no longer carries, and it has to be brought onto the same set.

Most of this is a pure rename where the meaning is obvious: AUTH_NOTIMEOUT becomes AUTH_NO_TIMEOUT, AUTH_HASHED_PARTIAL and its no-timeout twin become AUTH_V2 and AUTH_V2_NO_TIMEOUT, the LST_* list commands become LIST_*, the tagged variants become *_WITH_TAG, FETCH_CURSOR becomes FETCH_FROM_CURSOR, KILL_CONNECTION becomes KILL_CONNECTION_BY_ID, and the temp-database commands move to the TEMPDB spelling (CREATE_TEMPDB, LOAD_DB_TO_TEMPDB, REMOVE_TEMPDB, LIST_TEMPDBS, EXECUTE_TEMPDB, DROP_TABLE_FROM_TEMPDB). The server's disconnect command is QUIT, so the close path sends that instead of CLOSE, and the database upload uses TRANSFER_DB_TO_SERVER.

A few are not just spelling and need care. The load-status query maps to ISLOADINGV2; I want to check that the reply the server sends for it matches what this method reads back, since the V2 suffix hints at a different reply layout. TEMP_DB_SWITCH becomes SAVE_TEMPDB, COMPILE_TABLE_TEMP_DB becomes COLUMNIZE_TABLE_IN_TEMPDB, and TEMP_DB_TABLE_STATS becomes LIST_TEMPDB_TABLES; each of these should be confirmed against the server handler so that the argument order written here (permanent name, temp name, loadWhenFinished for the save; temp name and table name for the columnize) is what the server reads.

The real bug is in the table uploads. Both the whole-table add into a temp database and the chunked add into a temp database currently write LST_TABLE_TEMP_DB, and the add into a permanent database writes LST_TABLE_DB — names that read like listing commands. Sending one opcode for two different operations means the server cannot know whether a chunk or a complete table follows. I give them ADD_TABLE_TO_TEMPDB, ADD_TABLE_CHUNK_TO_TEMPDB and ADD_TABLE_TO_DB. I could have kept a single add command with a flag in the payload, but the server already dispatches purely on the command byte, so a distinct command per operation keeps the wire format unchanged apart from that byte.

I keep the shape of every request the same: the same magic number first, the same argument writes, the same flush points. Only the byte values can move. That means the server's switch over InMemoryProtocol must have a case for each of these members, in particular ADD_TABLE_CHUNK_TO_TEMPDB and QUIT, and the server's authentication path must accept AUTH_NO_TIMEOUT as well as the AUTH_V2 pair. Other callers of the old names elsewhere in the project will also need updating; the compiler will flag them.

For tests, a round trip per command against a live server pins this down best: list databases, list tables and fields, execute with and without a tag, prepared statement with and without a tag, cursor fetch, kill by id, the full temp database lifecycle, and a close that leaves the server's connection list without the client. The chunked upload deserves its own test: send a table in several chunks, then query the temp database and check the row count equals the total sent, which fails if the chunk and whole-table commands are confused.